Every test class that drives the game through the host repeats the same plumbing. Each one declares the 8-second intro time, owns a run and disposes it, restarts a level, looks up the GameState, and defines its own "is this object shown" check and its own list of logged errors. The shared run helper also has a Shown check, but it only tests whether the object can be found, not whether it is active, so it can disagree with the local copies. I want the ring master tests to use the shared pieces with one consistent meaning of "shown", and to keep asserting what they assert today.

The ring master test class implements IDisposable by hand. It holds its own HostRun and disposes it, and it has a Start(int) that starts the run at the level's name and runs one frame. It also keeps a State property that finds the GameState, a Shown(name) that requires the object to exist and be activeInHierarchy, and an Errors() that filters Engine.Log for lines starting with "ERROR" or "EXCEPTION". The level and tutorial classes hold near-identical copies of all of this, including the IntroTime of 8 seconds. Any fix to one copy has to be made three times, and a copy that drifts weakens whichever class owns it.

The sharper problem is Shown. HostRun.Shown only checks that GameObject.Find returns something. The local copies also require activeInHierarchy, and the ring master tests depend on that. They assert that "HiddenFireTrap" is not shown before the event and is shown after it. They assert that "EventQuotesInvert" goes away once the event finishes, and that "RingMasterAnimation" does not play again after a save and reload. If the engine's Find ever returns inactive objects, the weaker check would turn these negatives into false failures, or hide real ones. So I will make HostRun.Shown check activeInHierarchy too. Then its meaning matches the local helpers exactly, and I can delete those helpers.

For the lifetime pieces I will add two abstract bases next to HostRun. The first holds the read-only helpers every test class uses: IntroTime, State, Errors, and a few others the mini-game tests want. The second derives from it, owns one HostRun per test instance, disposes it, and provides Start for levels. RingMasterTests then derives from the second and drops its run field, Dispose, Start, State, Shown, Errors and IntroTime. Base classes fit better than a helper object. The tests call Start(...), State and Errors() unqualified everywhere, and xUnit makes a fresh instance per test, so a run owned by an inherited field keeps the one-run-per-test behaviour. The class keeps [Collection("engine")] so it still never runs in parallel with the others.

I will leave Shown on HostRun, which already has it and is used by setup code outside the test classes, and call it as HostRun.Shown at each site. A second copy on the base class would only start the drift again. The ring master's own TapHat(float x) stays. It taps at an offset, which is a different job from the level classes' TapHat(times, gap). I will check that this does not collide with any shared TapHat overload. The Events accessor and Bunnies() are specific to this class, so they stay too. Wait, SaveAndComeBack, RingMaster and ErrorsBesidesThePortal stay in this class. ErrorsBesidesThePortal now reads the inherited Errors(). I need to make sure it still filters the same log lines.

The level and tutorial classes get the same change: they derive from the run base and use HostRun.Shown. Their local TapHat variants go too, probably in favour of a shared one, but I need to check the tutorial calls that relied on the default of one tap with a 0.5-second gap.

No new test is needed. The existing ones should pass unchanged. The hidden-fire-trap assertions are the ones that pin down the stricter Shown: false before the ring master event, true after it, and true again after reloading the saved level. The invert-quote check going false after the wait pins down that a deactivated object reads as not shown.